The demo site's navigation tree never marks the current page as selected, so the breadcrumb has no page name. There is also no end-to-end coverage of the tree, the breadcrumb, or what a loopback visitor sees. Fix the selection and add browser tests for these.

The test fixture `Site` starts the demo server with scripts/start.sh. To find the script it walks up from `AppContext.BaseDirectory` until it reaches the folder holding it. That folder is the repo root, but it lives only in a local `repo` variable, so tests cannot read files from the repository. The new tree test should compare the rendered top-level folders against the entries in the Web.sitemap source, not against a hard-coded list. To do that it needs the repo path, so I'm promoting the local to a public `Repo` property with a private setter. It sits next to `Root`, and the same walk-up loop assigns it. I'm not adding a second lookup in each test, so the search logic stays in one place.

The code that builds the tree compares `Request.Url`, which is absolute, with `noderight.NavigateUrl`, which is relative, so they probably never match. I'm changing it to compare `AbsolutePath` with `OriginalString`. The tests should pin down several things:
- the folder and page labels,
- the "Folder skin" node's tooltip,
- that clicking a node navigates to its page,
- the full breadcrumb text and its folder link,
- that the download menu shows on loopback with no ads, analytics, or donate link.